The frame editor test class covers only the zoom slider. Nothing checks the frame operations the editor page runs on a project's frame list: delete, paste and its undo, copy through the pasteboard, reverse, moving the camera (capture) frame, and held frames. Nothing checks the preview fade rule either. These operations have awkward index rules and a capture frame that must always survive, so a regression would quietly corrupt projects. I want tests that fix the current behaviour of each of these, including the undo moves the page issues. All of them must run without WinRT.

Today FrameEditorTests holds one fact, the zoom slider mapping. The operations the editor page runs on a project go straight to CAFrameList, and none of them is checked: RemoveFrames, InsertFrames, ReverseFrames, MoveFramesFrom, the expanded-list methods and the playhead. The pasteboard round trip through CAFileManager is not checked either, and neither is CAPreviewFadeView.CalculateFade. All of these are plain .NET, so they can be tested directly. I don't need to change any production code; the aim is to pin what it does now.

To keep each test short I'll build a fresh CAFrameList, insert N image frames at indices 0 to N-1, and return them alongside the list. A new list already carries its own capture frame, so after N inserts the capture frame sits at index N. A second small helper turns GetObservableCollection into a list for ordering asserts. The tests use List and LINQ, so the test project probably has implicit usings for those. The new namespaces I do need are the project and util ones for CAFrameList, NSRange, CAFileManager and CAPreviewFadeView.

Delete is the riskiest case. The page can pass a selection that includes the capture frame. The test removes the middle frame together with the capture frame while the playhead sits on the middle frame. I expect the capture frame to remain last, the playhead to move on to the following frame, and CaptureIndex to drop to 2. For paste, I copy two frames with Copy, first asserting the copies get new frameIDs. I then insert them at indices 1 and 2, which are the consecutive slots the page uses. The undo is RemoveFrames on those same objects, and it has to restore the original order.

The pasteboard test encodes frames into a dictionary under the keys the page uses. It round-trips that dictionary through GetXMLFromDictionary and GetDictonaryFromXML. Arrays come back as object arrays of dictionaries, so the test rebuilds each frame from its dictionary. It then checks the location string, the frameIDs, a non-default duration and the frame type. For reverse, applying the same NSRange twice must be the identity. For moving, I need to encode the page's undo arithmetic, because that is where an off-by-one would hide. Moving the camera from index 4 to 1 is undone by moving [1:1] to 5. Moving [0:2] right to 4 lands the frames at 2 and 3, since the destination counts from before removal, and the undo is [2:2] back to 0. Asserting the full order after every step pins those semantics down.

For holds, a duration of 3 on the first frame has to repeat that frame three times in GetExpandedFrameListWithoutCaptureFrame. The list that includes the capture frame has one more entry, five in total. The capture frame must report CanHold as false.

The fade rule sets the window each way to the smaller of two seconds of frames and a third of the movie, computed as (count - 1) / 3. I'll check 30 frames at 12 fps, where the window is 9 frames. The values to pin are full fade-in at the start, fully opaque at frame 9, the -1 "no fade" marker in the middle, and the second image fully faded at the end. I'll check 300 frames at 5 fps as well, where the two-second limit of 10 frames applies. One last case confirms that a movie of three frames or fewer never fades.